When a quest's reward popup opens, the money reward label shows the wrong value. It displays the silver reward in place of the quest's money reward. Players should see the actual money amount they will get, and the UI test should check this.

The reward screen sets the money label `moneyl.text` from `gainMoney`. A few lines later it assigns the same label again from `gainSilver`, so the money value is always replaced by the silver value. I'll drop the second assignment. That leaves `moneyl` showing `gainMoney`, next to the wood and stone labels. I won't move silver into a label of its own here. The popup doesn't appear to have a silver label, so that would be a separate layout change. I should still check whether the silver reward needs to be shown somewhere.

The UI test already opens the "A second farm" reward popup and checks `WoodRew "100"` and `StoneRew "80"`. I'll add `MoneyRew "2"` to that same screen wait. That pins the label to the quest's money reward, and the test will fail if anything overwrites it again. I'm assuming the quest data gives a money reward of 2, so that value needs confirming. The rest of the flow, clicking takeBTN and the server-log assertion, stays as it is.